The CltV2 integration's service addresses are fixed in code. Pointing a deployment at a different environment, such as a test server, means rebuilding. The base address should be settable per installation through the application's configuration, and it should still default to the current address when nothing is set.

Today CltV2Controller holds BASE_URL, URL_COLETAS and URL_USUARIOS as compile-time const strings. Each one repeats the full host, so nothing can be changed per install. I'll read the base from AppSettings under "CltV2.Url" and fall back to the current literal when the key is missing. I'll then build the coletas and usuarios addresses by appending to that base, so one setting drives all three. This matches how the Rallavik, RenmeRex and PixGateway integrations are being handled.

They can't stay const, because the value is only known at runtime. So they become public static readonly. One risk: code elsewhere may use these public constants where a compile-time value is required, such as attribute arguments, switch labels or default parameter values. That usage would stop compiling, so I still need to check for it. Another edge case is a configured value that ends with a slash, which would produce a double slash. A test should confirm that the default holds when the key is absent and that both derived URLs follow an overridden base.